The Exception class helper, which carries CreateFmt, CreateHelp, CreateFmtHelp and HResult, sits in the Elrevia.Vcl namespace even though it is tagged with the Elrevia.Vcl.SysUtils unit. Callers should be able to reach it as Elrevia.Vcl.SysUtils.ExceptionHelper, where the unit places it.

Today the ExceptionHelper class, marked TUnitName("Elrevia.Vcl.SysUtils") and TClassHelper(typeof(Exception)), is declared inside namespace Elrevia.Vcl alongside EOSError and the other types. Because of that, callers such as the EStreamError helpers in Elrevia.Vcl.Classes currently have to write Elrevia.Vcl.ExceptionHelper, and that does not match the unit's naming. Rather than move the class to a separate file, I close the Elrevia.Vcl namespace just before the helper, wrap the helper in its own Elrevia.Vcl.SysUtils block, and then reopen Elrevia.Vcl for EOSError and the types after it. Those types keep their current namespace, so their callers are unaffected.

The remaining code in this file and in other files still refers to ExceptionHelper by its short name from Elrevia.Vcl. I add a using alias that points at the new location in this file and in another file that needs it. The fully qualified calls in the Classes helpers also have to be updated. I still need to search for any other Elrevia.Vcl.ExceptionHelper references. The build passing and those EStreamError calls resolving is probably the main check.